The journal summary report prints its exchange-rate columns (currency rate and to-home rate) with the amount format instead of the book's exchange-rate format. Rates get rounded to amount precision, so users see wrong or truncated rates. Rates should follow the rate format configured for the book.

The JournalSummary report handler registers column formats with a formatter before calling InitReport. CurrencyRate and ToHomeRate are registered as FormatStringType.Amount, the same as DR, CR, HomeDR and HomeCR. Exchange rates usually need more decimal places than money amounts, so that is the cause. The fix is to register both rate columns as FormatStringType.ExchangeRate. The amount and date columns keep their current types. I'd rather fix the registration than adjust the labels afterwards, because the formatter probably already maps that type to the book's decimal settings.

The test should show that the wiring really works. It builds a BaseReport against an offline book, adds a detail band with a label bound to Detail.ToHomeRate, and runs the handler's BeforePrint. It then checks that the binding's FormatString equals DecimalSetting.GetCurrencyRateFormatString(0) for that book. CurrencyRate takes the same path, so one column is probably enough.